When a new receipt, car specification or travel expense verification is started, values left over from a previously edited verification can still show up in the form fields. Each new verification should open with empty fields, so stale data is not carried over or saved by mistake.

In the else branches that set up a fresh verification, the code assigns a new ReceiptVerification, CarSpecificationVerification or TravelExpenseVerification to record.Verification and seeds a date with DateTime.UtcNow. For the receipt case it then checks organizationId. Nothing in these branches resets the field values the form holds, so whatever was held from the previous verification probably survives and shows up in, or gets saved with, the new one. The fix is to clear the field values at the start of each of the three else branches, before the new verification is built. That way the defaults set afterwards, the dates, ClassType and the organization-dependent values, are not wiped.

I'm putting a shared ClearFieldValues helper in rather than resetting fields inline three times. Its body, and whatever other code it touches, sits elsewhere and still needs checking. The branches that load an existing verification should keep their stored values. A test should create one verification with values, then start a new one of each type and confirm the fields are empty apart from the seeded date and type.